Buying an item in the ghost shop should send the purchase request with shop type 6, and the item entry itself should state that value rather than take it from the ghost store window. The balance check before the confirm window should behave as it does today.

Today the buy handler asks `StoreModel.requset_MsgShopBuyData` for a purchase and passes `GhostStoreWindow.SHOP_TYPE` with the entry's `ssi.Id`. That ties this item component to the window class for one number. It also means the value sent depends on whatever that constant holds, which I still need to check. The server expects 6 for this shop, so I pass 6 directly and reword the comment above the call to say so. I leave the window constant alone, because other code may still read it. A test should confirm that a purchase from this entry sends shop type 6 and the item's id.

While in the click handler, I rename the local `_petSoul` to `_totalGold`. It still reads `roleInfo.PetSoul` and is still compared against the item's `Price` with a strict less-than. When the balance is below the cost, it still shows the "魂玉不足" popup and returns before the confirm window. Only the name changes, so a balance exactly equal to the cost still passes the check as before.